The power-up UI tests do not reach their screens the way a player does. The reroll preview test pushes the preview itself with a hand-built response, and the evolve test sets the selected champion on the inventory bridge and pushes the inventory directly. So they can pass even when the hub never shows a pending reroll after a restart, or when the champions button or row selection is broken. The tests should start from the hub and go through its buttons and the inventory's rows. Only paths a player can actually take should be asserted, so the tests vouch for what players see.

Today `TheRerollPreviewKeepsTheRolledSubStatsOnceAndRefusesAStaleOne` builds a `GearSubStatsRerollPreviewParam` from the profile's pending `RerollGearSubStats` and pushes `GearSubStatsRerollPreview` onto a bare `RootMeta`. It taps `btn_keepNew` through a local `Tap` helper that fires the touch immediately. It then pushes the same param a second time, advances the SWF component a second, taps again and expects a `RerollNotDone` alert. The evolve test writes `SelectedChampionID` into `InventoryBridge`, pushes `ChampionInventory` with `PlayVo = false`, and only then presses `btn_evolve`. Neither test checks that the game routes there on its own.

I want both tests to start from the hub. The guild tests already expose `GuildScreensTests.Hub(world)`, so I alias it as `Guilds` and use it in both. With a reroll pending in the profile before the hub is built, the hub probably restores the preview by itself, and I still need to confirm that in the hub code. The test then only has to assert that the top of the menu stack is the preview, parented to `LayerPopUps`, with one row in `list_newStats`. That replaces the hand-made response. The second half, re-pushing the same param after the reroll is consumed, is not something a player can reach: once the pending reroll is cleared, nothing in the hub shows the preview again. So I drop it and rename the test to say what it now pins down, that the hub's preview keeps the rolled sub stats.

For the evolve test, the player's route is the hub's `btn_champions`, then the champion's row in `list_champions`, then `btn_evolve`. The profile holds two `mercenary_fire` champions, so I can't pick the row by name or position. I walk the list's items with `GetItemByDataIndex` and pick the single `ChampionPortraitItem` whose `UniqueID` equals the champion's `Instance`. The row reacts to a tap rather than a touch end, so I dispatch `TOUCH_TAP` on it after waiting out `ButtonBase.IsSpamDisabled`. I then press `btn_evolve` found on the inventory itself rather than on whatever is on top.

`Press` needs two changes for this. A button reached through the hub may not be showing yet when the test gets hold of it. So besides the spam freeze, it waits until the button's `CanTouchable()` holds, within the same 400 pump budget. The dispatch also goes inside `world.Context.Scope()`: handlers now open real menus from the touch, and those probably resolve services through the world's context. The inventory tests, and the gacha and shop helpers that push `SocialHub`, get the same scoping, so the helpers stay consistent across suites. With `Press` covering it, the old `Tap` helper in this file has no callers and goes.

Edge cases. If the hub already has a preview on top, pressing `btn_keepNew` must close it, and the pump waits until the top is no longer the preview. If the champion list has not filled when I query it, `Single` throws, which is the right loud failure. The spam freeze after opening the inventory could swallow the row tap, hence the explicit wait before it.

The tests should pin down a few things. A pending reroll surfaces on the hub as the preview in the pop-up layer, and keeping it replaces the gear's sub stats with the single `Defense_Flat` one and clears the pending entry. Selecting a champion by tapping its row makes `btn_evolve` open the `PowerUp` screen in `LayerMenus` for that champion. The rest of the evolve assertions stay as they are.